The Gap process UI code carries a fair amount of clutter that makes it harder to read and review. There are temporaries that are assigned once and used once, redundant casts on values that already have the right type, a casted null argument, and blocks of paired statements whose order doesn't match the neighbouring block. None of this changes behaviour, but it hides the intent of event handlers and drawing code. I'd like these spots tidied up so the code says what it does more directly. Runtime behaviour, including existing failure cases on bad RAPID values, should not change.

In this file, `_rdLoopIndex_ValueChanged` declares `int loopIndex = -1`. It fills the variable only inside the `Num` branch and then immediately copies it into `SafeLoopIndex`. Outside that branch the variable is never read, so the -1 default never reaches anything. `BoolToInt` returns `(int)1` and `(int)0`, but those literals are already `int`. In the loop-background drawing code, the text rectangles are declared in one order and then offset in the same order. Menu, PostMenuEvt and PostPartEvt sit between Abort and Part, apart from the other event rectangles. That placement reads as arbitrary.

The cause is leftover scaffolding and defensive casts, not a defect. The cleanup is to assign the converted value straight to `SafeLoopIndex` and drop the dead local. `BoolToInt` should return plain literals. The three rectangles should move after PreMenuEvt in both the declaration block and the offset block, so the two blocks stay in the same order. An alternative is to rewrite the rectangle handling as an array and a loop over `Offset`. I prefer to keep the explicit variables, because the code below presumably uses each rectangle by name. Changing that would touch far more lines than a reorder. Each `Rectangle` is a copy that is offset independently, so the order of these statements has no effect on the result.

For edge cases: the conversion in the loop-index handler still goes through the `Num`'s string form and `Convert.ToInt32`. The existing comment already says a non-integer value throws on the event thread. I'm keeping that behaviour as it is and only removing the intermediate variable. Values that are not `Num` still leave `SafeLoopIndex` untouched.

The same kind of tidy-up applies in the sibling files. The `(string)` cast on `GetString` and the cast of `_contextMenu` to `DRAVEVIO.Robotics.Tps.Windows.Forms.Menu` before `MenuItems` should go, along with the single-use locals in the task-index lookup and in `GetParts`. The `(int)` casts in the `TaskType.Normal` comparison go, and so does `(OnDataModifier) null`. Dropping that last cast is only fine if the call still resolves to the intended `CrossCheckProc` overload. The `as string` after `ToString()` in the module combo also goes. I need to check each of these compiles to the same binding. The enum comparison needs `t.TaskType` to already be that enum type. The `MenuItems` access needs `_contextMenu`'s declared type to expose it.

No new behaviour needs a test. A test should confirm that `SafeLoopIndex` receives the integer from a `Num` update and is unchanged for other value types. It should check that `BoolToInt` still maps true to 1 and false to 0. A rendering check should show that the loop background labels still land where they did before.